The listing data entities do not build. The media summary grid and the city inventory stats jobs need to get their data from the search-grid count and city inventory stats methods on Listing. Today those methods can only be called on a Listing instance, and the grid rows use media type names that the MediaType enum does not define. The methods should be callable from the cached loaders and should return rows with the correct media types.

Right now SearchGridCounts and GetCityListingsInventoryStats are instance methods on Listing. SearchGridCounts builds three anonymous rows: images, virtual tours and videos, in that order. Each row carries a count and the same linkUrl. The image and video rows are tagged MediaType.Image and MediaType.Video. As far as I can tell, this schema's MediaType names those members Picture and ListingVideo, so these references are probably part of what stops the build. I'll rename them and leave the VirtualTour row as it is.

The media summary loader used to go through DoGetMediaSummary. It should now call SearchGridCounts directly inside its GetFromCache delegate. The inventory stats job should run GetCityListingsInventoryStats instead of the old loader body, which is being left out of the build. Those callers work through a CacheUtil instance built from StorageFile, and there is no Listing instance for them to use. Creating an entity object only to reach a query method would be odd. Neither method appears to read instance state, and IQueryableListing is probably static too, though I still need to check that. Marking both methods static is the simplest fix. I also need to look for other callers that invoke them through an instance.

Edge cases: if listingCountsResult is null, all three TotalCount values become null, not zero, and that behaviour stays the same. A test should check three rows in the order Picture, VirtualTour, ListingVideo. It should map listingsWithMoreThan1Picture, listingsWithVirtualTours and listingWithVideos to the right rows, and check that every row carries the given linkUrl.